The wheel-alignment report controls name the limit-value interface inconsistently. The left/right/cross angle control spells out CALVENIA.WPFUtilities.ILimitType in full, and the toe angle control writes WPFUtilities.ILimitType. This makes the files noisy and hard to read, and they drift from each other. I want both controls to refer to the interface by its plain name, ILimitType, like the rest of the codebase. Nothing should change at runtime: the same properties, callbacks and visibility behaviour. The type names should also stay unambiguous while WPFUtilities gains new types that other HomeBase files import.

Right now AngleContainerLeftRightCrossText writes CALVENIA.WPFUtilities.ILimitType in every place it names the interface. That covers the six DependencyProperty.Register calls (LeftValueBefore/After, RightValueBefore/After, CrossValueBefore/After), the pattern match in the two changed callbacks, and the getters and casts of the six CLR wrapper properties. The sibling ToeAngleContainerText does the same with a half-qualified WPFUtilities.ILimitType. Both forms resolve to the same interface. Nothing is broken. They are noise, and they mean that anyone touching these controls has to read past a namespace on every other line.

The cleanup is to write ILimitType bare and let a using directive resolve it. Both classes live in CALVENIA.HomeBase.Reports.WheelAlignment, so the bare name only binds if CALVENIA.WPFUtilities is imported in each file. I still need to check the top of both files and add the using wherever it is missing. I'm not adding a using alias for ILimitType itself. An alias would just move the qualification to the top of the file. The plain import matches how the rest of HomeBase already pulls in CALVENIA.WPFUtilities.

The risk with a bare name is ambiguity. WPFUtilities is growing: Tile is getting Glyph and BackgroundColor, and there is a new FrameMeasurementRender control. Other HomeBase files that import both WPFUtilities and HomeBase namespaces are getting alias usings to pin FrameType, FrameMemberType, Command, LicenseManager and Windows8Color to a single namespace. So before relying on the bare ILimitType, I should confirm that no other namespace imported by these two report files also declares an ILimitType. If one does, the compiler reports an ambiguity, and I would resolve it with the same alias style rather than going back to full qualification.

I'm leaving the logic untouched. The callbacks still test d against AngleContainerLeftRightCrossText, still written with its full namespace, which I'll leave as it is. They still require e.NewValue to be an ILimitType, and they still run the visibility update through Dispatcher.Invoke on the control's dispatcher. The existing comment notes that a null new value does not match the pattern, so clearing a property leaves visibility as it was. That behaviour is the same after the rename, because the pattern still matches the same type. The registered property types are the same runtime Type object, so bindings and any XAML that sets these properties are unaffected.

Beyond these two controls, the other HomeBase files that now see more WPFUtilities types need their alias usings so they keep compiling. I should also look for any other report control that still spells out the namespace for ILimitType and bring it in line, so the inconsistency doesn't just move elsewhere.

A test doesn't need to cover much new, since the behaviour is meant to be identical. The main check is that the solution builds without ambiguity errors. After that, each dependency property's PropertyType should still be the WPFUtilities ILimitType interface. Setting LeftValueBefore or RightValueBefore to a limit value should still trigger the visibility update. Setting either back to null should leave visibility as it was before.